After a cat is won, its special world should drop off the special-world list on the map, but it stays listed. Make the list skip worlds whose cat has already been won, while still showing the remaining worlds after it.

In SpContentRootCtrl, each list entry reads its "name" and "icon", builds a jump key, and skips the entry when PlayerPrefs holds a positive value for that key. The skip does not end the list. The key is built from the display name as catName plus "jump". The won flag is probably written under the cat's model id instead, for example "KotoraAnijump". So the lookup never matches, and a won cat's world keeps its slot. I will build the key from the entry's "catModel" field so that it matches how the flag is stored. Other writers of the jump flag still need checking to confirm they use the model id.

The test starts from a save with some stages reached and "KotoraAnijump" set to 1. It opens the special panel and checks that the second name slot, spName#1, shows "Kuro". That pins two things: the won world is skipped, and the following entries are not cut off.